When the standard sections screen is opened for ambulatory psychiatry sections, the 9347 root, its field width and the matching setup are not applied, so the screen is set up wrong for that list. Also, a code typed into the section code field is not checked when the user leaves the field. Both should work.

The constructor picks the root text and width with a chain of comparisons on _typeSAstd. The branch that sets tbRacine to "9347" and widens it by largeurPlus is keyed on SABase.enumTypeSA.SAMBU, not SAMBU_PSY. So when the form is opened for the ambulatory psychiatry list, it probably falls through to another branch and shows the wrong root. The fix is to key that branch on SAMBU_PSY. I still need to check whether any caller opens this form with SAMBU and relied on the old branch, and whether the other values in the chain (the new SSR and plateau types) need their own branches.

Second, edCodeSA has RequireData, RequireSelection, KeyPress and DoubleClick handlers but nothing runs on Validating. A code typed by hand and not picked from the lookup is never checked. I am wiring Validating to a CancelEventHandler, edCodeSA_Validating, in the designer setup. That method must exist in the form, check the typed code against the sections allowed for the current type, and set e.Cancel when the code is invalid. An empty field should probably be allowed, so the user can still leave or close the form. A test should open the form with SAMBU_PSY and confirm the root reads "9347".